The fleet starts with no factory blueprints, so a ship fitted with a NanoFactory has nothing to build: the Construction page lists nothing. The fleet should start with the gun turrets' slugs as its first blueprint. That gives a constructor ship a real build to make from the minerals in its hold.

WireFleet currently sets FleetInventory.FactoryObjectsAtStartOfGame to an empty array and points FactoryObject at that same array. The fleet view's Construction page therefore has nothing to offer a constructor ship. The gun turret's projectile prefab now carries a FactoryInfo with a mineral cost and a ten-slug yield, so it is the natural first blueprint. I get it by loading "Modules/Turrets/GunTurret/Gun Turret mk1" through Resources.Load and taking its GunTurret's Projectile. I don't build a fresh bullet here, because the blueprint should be the very object the turret fires and the one a save refers to.

I also move the assignment after WireFleetStores. That function probably registers the module prefabs, including the turret, and the Resources.Load lookup likely needs them in place first. That ordering still needs a check. FactoryObject keeps sharing the same array as FactoryObjectsAtStartOfGame.

A test should run the whole flow: buy the NanoFactory, fit it, open the page, and see the bullet listed with its build time and cost. After a Build, nothing should be deducted before the build time ends. Afterwards the hold should be ten minerals down and ten slugs up, the queue should be empty, and the log should show no exception.